In the rank countdown code, the split pieces of the formatted remaining time sit in a variable named `ss`, which says nothing about what it holds. Give it a descriptive name so the day/rest formatting logic reads clearly, with no change to what is displayed.

The method decrements `remaintime` by the elapsed time since `lasttime`, formats it with `TimeUtils.getMillsToTime`, and splits the result on a space. If the first piece parses to a positive integer, it returns that count followed by " Day". Otherwise it returns the second piece. A separate branch returns "0". The array is called `ss`, and that name doesn't tell the reader it holds the day count and the rest of the formatted time. The comment above the check already explains the expected shape, so a plain name like `parts` fits it well.

This is a pure rename inside one method, so the `int.Parse` calls, the indices and the returned strings all stay the same. It only needs to be consistent across the declaration and its three uses. A similar cleanup of a one-letter sprite variable is going on elsewhere, so this matches that effort. For a test, the thing to pin down is that the output is unchanged: a positive day count gives "N Day", and zero days gives the second segment.